When a new organisation is created, its identification number is not checked for uniqueness, so it can duplicate a number another organisation already uses. New organisations (no id yet, or id 0) should be checked against every existing organisation's numbers, just as existing ones are.

In CheckIdentNumUnique, the parent-scoped query covers one case. The general query only runs under `orgId != null && orgId != 0`. For a new organisation neither condition holds, so no count is taken. `result` probably stays at its starting value, and the method returns an empty string, which callers read as unique. That is the gap.

I could add a separate query for new organisations without the `identnum.org!=` filter. It is simpler to drop the guard and bind `orgId ?? 0`. Since `identnum.org` joins to `org.code`, excluding code 0 should exclude nothing, as long as no real organisation has code 0. That assumption is worth checking. I also update the summary comment to say that null or 0 counts everyone. A test should confirm that a new organisation with a taken number gets a non-empty result, and that an existing one still ignores its own number.